The "dialog_showed" event, and the window bookkeeping that goes with it, fires only for dialogs that happen to be a GUIDialog. Other dialog implementations never report being shown. Every dialog the manager creates should announce each time it becomes visible, whatever its concrete class.

When the manager creates a window, it subscribes onClosing, onClosed and onReadyOnce on the dialog through the interface. The show notification is different: the code casts the dialog to GUIDialog and hooks onShow only when that cast succeeds. So any IGUIDialog that is not a GUIDialog silently skips onWindowShow. For those dialogs "dialog_showed" is never dispatched, and the index handling on _windows after it never runs.

Dialogs load inactive and become ready each time they are shown, so the interface's onReady event already marks a show. I'll subscribe onReady with a lambda that calls onWindowShow(dialog) and change that method to take IGUIDialog, which removes the cast. I'll add a short comment explaining why "ready" means "shown". onReadyOnce stays as it is for "dialog_ready". Still to check: that onReady really fires on every show and does not fire more often for GUIDialog. A test should confirm that a non-GUIDialog dialog raises "dialog_showed" once per show.